The check that the service adjustment history lists an internal service sensitivity adjustment lives in its own test. That test repeats the whole adjustment run already done by the adjustment test elsewhere. The adjustment test cannot simply go on to open the history, because it makes screens for every activity, and the history's screen holds a WPF view that Mono lacks. I want one test that runs the adjustment and then confirms the history lists it, with no duplicated flow.

This test file has ServiceAdjustmentHistory_ListsTheInternalServiceSensitivityAdjustmentJustMade. It sets SensitivityError to 0.000026m and connects. It activates the internal service sensitivity adjustment and gets its view model from program.Core.RetrieveInstance<IViewModel> by the activity's full name plus "ViewModel". It proceeds, waits for ReadyToFinish and proceeds again. Then it activates ServiceAdjustmentHistoryActivity and asserts a single item of type InternalTestweight, with the built-in reference weight and the deviation. InternalServiceSensitivityAdjustment_AdjustsWithTheBuiltInWeightAndRecordsIt drives the same adjustment, but through program.MakeScreens(). So the two overlap, and only the locator route can reach the history.

I will delete this test and move its assertions to the end of the adjustment test. That test will get only the adjustment's screen through the locator instead of MakeScreens, and its deviation assertion must use that test's own error, 0.0001m. I could keep both tests and fix MakeScreens to skip WPF-backed screens. But that leaves the duplicated flow and changes a helper other tests probably depend on.

Activating the history right after the adjustment finishes may collide with the activity still closing. So ActivateAsync will also pass ActivationFlags.Enqueue, which probably makes the history wait its turn rather than being refused. Every other test using ActivateAsync should be checked to see that this flag does not change what it does. The merged test must still pin down that the record is written, and that exactly one history item exists with the right type, reference weight and deviation. Usings this file no longer needs may also want a look.